When names are read back from a names file, the AV-on and AV-off name for the last output in an object never gets loaded. For example, an object with four outputs loses the names for its fourth output. Separately, exporting names fails when a staging folder is set but has no names.bin in it. Both should work: every output keeps its names, and export goes ahead without the staged file.

The AV slot index is 1-based. For AV-off it is objectId - 72, and for AV-on it is objectId - 36. The code then writes to outputsInObject[index - 1]. The guard skips the record when the index is greater than or equal to outputsInObject.Count, so a slot equal to Count is thrown away even though it maps to the valid last element, Count - 1. That is an off-by-one, and the guard should only skip when the index is strictly greater than Count. A slot of 0 can't come up here as long as the object-id ranges start above 36 and 72. The comments say they do, but I should check the range tests above this point to be sure.

For the export, a non-null StagingFolder is taken to mean names.bin exists there, so File.Copy throws when it doesn't. I'll make the copy also depend on that file existing. Then export falls through to writing only the global records, the same as when there is no staging folder. That seems better than catching the exception, which would hide other I/O failures.

Tests should cover a record for the last output's AV-on and AV-off slots, and an export from an empty staging folder.